The host's object paths (used to pick targets and to find the text field in a typed-input argument) go straight through Unity's path lookup. That lookup can't tell apart siblings that share a name, such as repeated list rows or buttons, so only one of them can ever be reached. Paths should be able to say "the N-th active child named X", counting from 1, with the syntax name#N at any step. Paths without it should behave as before.

Right now `Find` and the text-field search loop both pass the path straight to `GameObject.Find`. With duplicate sibling names, that lookup returns just one match, and the path has no way to pick a different one. The fix is one resolver that both call sites use, so the "#N" syntax means the same thing whether a path picks a target or names an input field.

If the path has no '#', the resolver just calls `GameObject.Find`, so existing scripts don't change. If it does, I resolve everything before the last '/' ahead of the first '#' with `GameObject.Find`. Then I walk the rest step by step. A step whose trailing "#…" parses as an int picks the nth child with that exact name, counting only children that are `activeInHierarchy`. I decrement nth and take the child when it reaches 0. Any other step uses `transform.Find` and also requires the child to be active. I use `LastIndexOf('#')` and `int.TryParse` so a name that happens to contain '#' but no number after it still works as a plain name. A '#' in the first segment leaves no prefix, so go starts null and the resolver returns null. That's acceptable: root objects can't be indexed this way.

Edge cases are N of 0 or a negative N, which never reach zero and so match nothing, and N larger than the count, which also gives null. `Find` still prints "no object at" when the result is null. A test should cover three active siblings with the same name and check that #2 picks the second. It should also check that inactive duplicates are skipped when counting, that #N works on an intermediate step, and that a path without '#' gives the same result as before.